The server tests change live server settings (the authorization mode and several web endpoint and connection values) and mostly leave them changed afterwards. The server saves its config to disk, so one test's values leak into later tests and into the saved config file. The one test that does clean up puts back a fixed value rather than whatever was there before. Every test should leave these settings exactly as it found them. Separately, the test for a missing config file needs to load config without the shipped file first being put back in place.

Right now the intranet-authorization test sets ServerConfig.Authorize to "intranet" and resets it in a finally block to the literal "outernet". That assumes the loaded config always says "outernet". GetBaseSet_PostsWithToken_AndTurnsTheReplyIntoTables and SynQueues_PostEachItem_AndRetryAFailedOneAtMostThreeTimes each grab ServerConfig.Web into a local. They point Suxuanhttp, ConnectCrm and related fields at a TinyPlatform on a local port and never undo it. All test classes share one collection fixture and one Server.Instance, and the server writes its config to disk, so later tests inherit stale URLs and flags.

I want one place that restores everything these tests touch. xunit builds a new instance of the test class for each test and calls Dispose when the class implements IDisposable. So ServerTests can snapshot the settings in a field initializer and write them back in Dispose. The snapshot covers Authorize, Suxuanhttp, Suxuanmxmx, Crmhttp, Viphttp, ConnectCrm and ConnectVip. I'll read them through one small static helper so the list lives in one spot. I'll also keep the Web object itself in a field named web, which lets the two platform tests drop their locals and use the field directly. This is better than more try/finally blocks: each new test would have to remember its own cleanup, and the hardcoded "outernet" disappears along with the existing one.

There is one edge to watch. Authorize is restored through Server.Instance.ServerConfig as it stands at Dispose time. The web fields are written to the Web object captured at construction. A test that reloads config may replace that object, so the config-reload test's own cleanup still needs a look. Also, field initializers run in declaration order. The snapshot reads Server.Instance.ServerConfig after the fixture has loaded config, which should hold since the collection fixture is built before any test instance.

The fixture's LoadConfig now copies the shipped server_config.ini into the path the server reads before loading. The test that deletes the ini to check that a default file gets written would be defeated by that copy. It therefore has to call the bare reflective load, ServerFixture.ServerLoadConfig, instead of LoadConfig. It also needs the DorvaTixCommon.Config using for c_chb_config and c_web_config.

As for checking the work: the intranet test should still assert that LoginERP returns false and that LoginMonitors has no entry for the tag's user. I'll check that a platform test followed by another test sees the original Suxuanhttp and ConnectCrm values. Also, Authorize should come back to whatever the ini held, not a fixed string.